The UDP network test cannot be trusted. When the local port cannot be bound, the provider still reports itself as up. The failed client is also left behind, so a later attempt does not get a fresh one. The connection test sends an empty datagram, which the device has no reason to answer. An empty or missing reply is not counted as a failure. The test should send the same fluorescence test command the serial test uses, and it should report failure honestly.

Right now Start calls InitializeUdpClient and then sets netState to true. InitializeUdpClient catches its exception and does nothing with it, so a bind failure still leaves netState true. The half-made client also stays in the field. Connect only rebuilds when client is null, so that dead client keeps getting reused. On top of that, Connect sends a dataLst that is always empty. In the receive path, a null or empty recvByte hits an empty branch and is never reported as a failure.

I'll set netState to true before the call, and have the catch in InitializeUdpClient set it back to false. That way Start's result follows the real outcome, and Start itself doesn't need a second try block. In the same catch, if the socket isn't bound, I'll close the client. After Close, client.Client is null, so Connect has to check for that as well as for a null client, and rebuild when either is true. I'm keeping the existing behaviour where Connect throws after re-initialising. For the test packet, I'll use the AP_Nordatix encoder's fluorescence test command, which is what the serial test sends. That needs the Protocol and Protocol.Encode usings. An empty receive will return false.

Tests should check three things. Binding a port that is already taken leaves NetState false. A second Start after freeing the port succeeds. Connect sends a non-empty fluorescence command and returns false when nothing comes back. I still need to check whether InitializeUdpClient builds a new client when the old one has been closed.